The test helper offers two nearly identical ways to run SQL against the program's connection: one that only executes, and one that returns a value. Tests should use a single entry point that runs any statement and returns the first value when there is one, so there is less duplication to maintain.

Right now `Execute(string)` builds a `DRASATECConsoleMU.Update`, gets an Oracle command through `UpdateBaseConsole.UpdateBase.GetOracleCommand`, calls `ExecuteNonQuery`, then closes the connection. `Scalar(string)` starts the same way and returns an object. The only difference is whether the caller gets a value back. I'll fold them into one `Execute` that keeps the returning body, and callers that don't care can ignore the result. I keep the name `Execute` rather than `Scalar` because the seeding code already calls `Execute(Rows)`. That leaves only the guid lookups in the test class to rename: `LineGuid` and `HeadGuid` move from `Erp.Scalar` to `Erp.Execute`.

The main risk is that statements which went through `ExecuteNonQuery` now go through the scalar path. That should probably just run the inserts and return null. Still, I need to check that whatever `Rows` holds, possibly a multi-statement script, still executes the same way. I also need to confirm that the returning body still closes the connection. A test should check two things: seeding still fills the tables, and the guid lookups still return the written values.